When a run ends with no continue left, the game-over panel begins its countdown on its own. It races the achievement and unlock screens and can restart the game early or twice. The panel should wait until the unlocks are shown and dismissed, and the game should then restart exactly once.

The panel setup sets the state to IDLE, fills in the texts, and calls gameObject.SetActive(true) last. If the panel was inactive, that call runs OnEnable, which moves the state to COUNTING_DOWN and overrides the IDLE set earlier. On a game over where the continue is already spent, that countdown is wrong. GameController is meant to start it only after the achievement check. Otherwise the timer can expire while unlock dialogs are still up and trigger an extra restart and an extra interstitial.

I want to leave the activation order and OnEnable alone. So after activation I reset currentState to IDLE when GameController.Instance.ContinueAvailable is false and Constants.DEBUG_UNLIMITED_FREE_CONTINUES is off. When a continue is still offered, nothing changes. For this to hold, ContinueAvailable must be set true again when a new level starts, which happens in GameController. A test should reach a second fall in one run and check three things: the unlock title appears, only one restart is logged, and only one interstitial is shown.